The generated Il2Cpp wrappers for value types such as DirectoryFilter, EmoteDescriptor, CustomCurrencyDescriptor and FurnitureDescriptor pass the exception slot to il2cpp_runtime_invoke with `ref`. The invoke binding now wants that last argument passed as `out`, so these call sites need to match it or they will probably stop building. Each property getter, for example Id, Name and Icon on DirectoryFilter, should keep working as before. It should invoke the native getter, rethrow any reported exception, and return the managed string, while the call sites match how the binding declares its exception output.

Each string getter on DirectoryFilter follows the same steps. It null-checks `this` through Il2CppObjectBaseToPtrNotNull and sets a local `exc` to default(IntPtr). It then calls il2cpp_runtime_invoke with the method pointer, the unboxed data pointer as receiver, and no argument array, and passes `exc` by `ref`. After that it runs Il2CppException.RaiseExceptionIfNecessary and converts the result with Il2CppStringToManaged. The `ref` there treats the exception slot as an input the native side might read. It is really only an output the runtime fills in.

The fix is to pass the slot with `out` at every call site, here in Id, Name and Icon. The same edit is needed in the other descriptor types that share the pattern, including the static GetRoot* helpers, and probably in every other generated wrapper that calls il2cpp_runtime_invoke. Those still need a look. One alternative would be to keep a `ref` overload alongside the `out` one. That leaves two ways to call the same entry point, so I would rather update the call sites. I am keeping the `exc = default(IntPtr)` line. It is redundant with `out`, but removing it would change more than this fix needs.

Nothing changes at run time. The receiver is still the unboxed pointer, so the native getter reads the struct fields and not the object header. Exceptions are still raised before the returned pointer is used, so a failed call never reaches the string conversion. A zero string pointer still comes back as null. The `out` form makes it plain that the callee must assign the slot. That fits RaiseExceptionIfNecessary, which only acts when the slot is non-zero.

I will make sure the whole assembly builds with no remaining `ref` call to this function. A test should check two cases. For a valid DirectoryFilter, Id, Name and Icon return the same strings as before. When the native getter throws, the managed exception surfaces and no string is returned. Absent fields should still give null.